The profile-icon test in the login flow tests still builds the main UI by hand: it creates the layer roots, initialises the screen registry, switches to the main UI and attaches the main UI screen class itself. A private helper in the same class does the same job, and its comment points back at this test as the source. Keeping two copies means they can drift apart. Separately, the teardown resets the whole game state, though later tests only need to start outside a logged-in game. I want one shared setup path, and a teardown that undoes only the login.

The test MainUIProfileIconOpensThePlayersInfoWithTheLoggedInRole logs in and then does its own setup. It creates any missing GameObjects named by the EncodedStringCache root-name getters, and calls RootUIManager.Instance.Init and ScreenRootInject. It asserts that switching from SCREEN_TYPE.INVALID to SCREEN_TYPE.MAINUI succeeds, fetches the page and adds MainUIScreen to it. The private OpenMainUI helper starts with the same root-name loop, and its comment says it opens the main UI the way this test does. So the helper was lifted from the test, and the test never switched over to it.

I'll have the test call OpenMainUI and drop its inline copy. That only holds if the helper also runs the registry setup, the switch assertion and the MainUIScreen attachment. I still need to read the rest of its body to confirm that before relying on it. The test also loses its local ui variable, so the later lookup of MODIFY_NICK_AND_ICON_SCREEN goes through RootUIManager.Instance directly. The comment inside the try block should then mention only the info screen's class and its editor-named parts, since the main UI class now comes from the helper. I'll rewrite the helper's comment to say what it builds: the layer roots, the screen registry, the page and its class. It should no longer point at the test.

In Dispose, the teardown calls GameContext.GetInstance().ResetGameState(), with a comment about the platform's logout leaving the game. All later tests need is to start outside a logged-in game. I'll call SetLoginFinished(false) instead, which states that intent exactly. ResetGameState probably clears more than the login flag. Whether anything later depended on that wider reset still needs a look across the other tests in the class. The remaining teardown steps stay as they are: the TCP shutdown, the server stop, clearing mHasLoginAccountServer, and destroying m_root, m_box and m_push.

No production code changes, so the check is that the test still passes unchanged in substance. Clicking PrefabPath.PROFILE_ICON on the page from OpenMainUI should still open the player info with the logged-in role. The tests that run after it should still see the login as unfinished.